The client's connectivity control reads, for each path type, whether the path's name should include its connection group, but this type's schema has no such column. The schema should provide that setting so the control has a value to read.

This schema already defines per-type settings in its Fields enum and in GetFields, including Multiple_Channel, NetworkDevicePortTypeGUID and MultipleInConnGroup, which 018 Connectivity reads. Nothing here says whether a path of this type shows its connection group in its name. The client's connectivity control asks for exactly that, so the schema has to carry it. I'll add an IncludeCGInName member at the end of the Fields enum and register a matching Boolean DBField in GetFields. I'll model it on MultipleInConnGroup: not required, DbFieldDefault.DefaultOff, with a description that names the reader and the session-8 ruling. Appending to the enum leaves the existing members in their current order.

Other schemas are gaining client-named columns in the same way. The ones I'd compare against are UCE_CallTypes, UCE_Rates and the hunt group ARS code. Some of them use AllowNull rather than DefaultOff, so I should check which default best fits "nullable" for this column. A test should confirm that GetFields contains IncludeCGInName as a non-required Boolean. It should also confirm that the name in the enum matches the column name the control reads.